In the fake local data provider, a minus booking raises its own "Artikel auf Lagerplatz nicht gefunden!" DataProviderException when the bin has no row for the booking's batch and best-before date. PickArtikel does not behave that way. Minus bookings should match PickArtikel so the fake gives the app one consistent behaviour for the same situation.

PerformMinusbuchung looks up the bin and the article with First, so a missing bin or article key throws. It then asks GetArtikelAufWarenLagerPlatz for the row matching artikelInfo.Charge and artikelInfo.Mhd. If that row is null, it throws a DataProviderException with the message "Artikel auf Lagerplatz nicht gefunden!". Otherwise it calls RemoveArtikel with the quantity and returns a WarenBuchungSuccessfull whose MengeAktuell is read after the removal. The doc comment says this throw mirrors PickArtikel, but the goal is to line up with PickArtikel, so that explicit check is the part that differs.

I'll remove the null check and pass the looked-up row straight to lagerPlatz.RemoveArtikel. I'll also reword the comment to say only that the row is chosen as in PickArtikel. When no row matches, RemoveArtikel now receives null. I still need to check what GetArtikelAufWarenLagerPlatz and RemoveArtikel do with that, and check PickArtikel's exact handling. Callers that catch DataProviderException on this path also need a look. A test should book a batch/MHD combination that is absent from the bin through both PerformMinusbuchung and PickArtikel and assert the outcomes match. A second test should confirm a normal minus booking still returns the reduced MengeAktuell.